The search process builder keeps its soft-key function link builder in a field named `searchFunctionLinkCollectionBldr`. The name matches neither the type it holds nor the naming of the sibling builder fields. It reads like a collection builder and uses an abbreviation. A reader can easily confuse it with the plain function link builder. The field should be named after its type so the builder chain reads clearly.

The class holds several private builder fields, such as `searchComponentSpecificBuilder`, `searchGenericNameBuilder` and `searchFunctionLinkBuilder`. Each is named after its type, except the one holding a `SearchSoftKeyFunctionLinkBuilder`, which is called `searchFunctionLinkCollectionBldr`. The constructor creates it, and the build method uses it as the innermost call in the nested chain, with `null` as its argument. Because the name says "FunctionLinkCollection" and sits right next to `searchFunctionLinkBuilder`, it suggests a different role than the object actually has.

I'll rename the field to `searchSoftKeyFunctionLinkBuilder` to match its type and the sibling pattern. Its uses are the declaration, the constructor assignment and the reference in the build chain. Behaviour stays the same: nesting order, arguments and the `null` seed are unchanged. The field is private, so nothing outside the class should reference it. Only this file changes, but it is worth checking any reflection or serialization that might look up the field by name, though that is unlikely for a private builder. No new test is needed. The existing build tests should still pass and confirm the chain's output is identical.